This file no longer compiles against the current Programming.Project type library. The elementary data type enumeration now names the boolean member after the IEC keyword BOOL, not BOOLEAN. Other files in the module already use ElementaryDataType.BOOL. The file also pulls in a checker namespace it no longer needs. The IspProgramming project should build again, and boolean sizing and detection should keep working as before.

The code still refers to ElementaryDataType.BOOLEAN in three places. One is the word-size switch, where a single BOOL counts as one word. Another is the check that says whether a base type is boolean. The last is the OPC UA size switch, where a single BOOL is one byte. The enum now uses IEC keyword names, so the right member is BOOL. Nearby code already builds EN/ENO variables with ElementaryDataType.BOOL and uses VarScope.VAR_INPUT. The using for Function.Checker also looks unused now, and I'd rather drop it than keep a reference that may no longer resolve.

This is a pure rename. The sizes stay the same: one word in controller memory and one byte for OPC UA, and the comments describing them stay accurate. I won't add an alias or compatibility shim, because the rest of the codebase is moving to the keyword names. Anything serialized as the old enum name should probably still be checked elsewhere. A test should pin down that a single BOOL elementary type gives 1 from both size calculations, and that the boolean check returns true for it.